Every Message case passes a hard-coded integer literal to the base Message constructor, and the numbers for the many cases are spread across several partial files, sometimes out of order. The only rule is a comment asking for an unused number when a new case is added, so keeping them unique means checking every file by hand, and a repeat is easy to miss. I want each case's tag to have a single named source tied to that case. That way a clash or a typo is far harder to introduce and easier to spot in review.

Right now each sealed record in the Message hierarchy, such as CloseTool, ExecuteTransaction, OnLoadUnitLibrariesFailed and OnExecuteUiCommandSucceeded, calls the base with a bare literal between 218 and 224 in this file. Other partials use other ranges, for example 211–217, 196–201, 189–195, and 86–93, where the order is mixed up. The comments in two of those files admit that uniqueness only holds for the cases shown. Nothing ties a number to its case, so two partials could pick the same value and nothing would catch it when it compiles.

I'm replacing every literal with a named constant per case, using an underscore-prefixed form of the case name, for example _CloseToolTag and _ExecuteTransactionTag. Then each constructor call names its own tag. I could keep the literals and put a uniqueness check in a test, but that still leaves magic numbers in each declaration, and the naming scheme would have to be kept in sync by hand anyway. Since the constants follow a mechanical pattern, they can probably be defined in one place, and that one place is where duplicates become visible. The values those constants get still need a look. If anything persists or compares tags, such as serialization, switch dispatch or logging, the existing numbers probably have to be kept exactly, so OnLoadUnitLibrariesFailed must stay 218, and so on.

All the Message partials have to change together so no literal remains, and the constant definitions have to exist, presumably in a file that is part of this change but that I haven't listed here. The partial records OnExecuteUiCommandSucceeded and OnLoadProjectSucceeded keep their other halves untouched. A test should reflect over every Message subtype, construct or inspect its tag, and assert that all tags are distinct. It should also check that the values match the previous literals, if compatibility matters.